The window controller decides everything by comparing `actionLink.etat` against bare numbers 0, 1, 2 and 3. These are closed, open, opening and closing, and only the comments say which is which. This touches opening, closing, minimising, maximising, resizing, the flicker coroutine and removal, and it is easy to misread or get wrong. I want every one of these checks and assignments written in terms of the named window states the project already has. Behaviour must stay exactly the same, and the state logic should become readable without the comments.

Right now the controller encodes the window lifecycle in `actionLink.etat` as raw integers. `ouvrir` refuses to open without the Lyoko connection unless etat is 3. It then sets etat to 2 before calling `pushFront`. `Fermer` acts only when etat is neither 0 nor 3, and then sets it to 3. `SomeCoroutine` sets 1 once both tweens finish. `suppression` does its removal only when etat is not 0 and ends by setting 0. `SomeCoroutineX` and the flicker branch use "etat 2" to choose between `ouverturesuite` and removal. The resize, minimise and maximise paths all gate on etat 1. `pushFront` also checks `ActionsF.firewall.etat != 0`.

Nothing is broken in behaviour. The problem is legibility and fragility. The meaning of each number lives only in comments such as "0 closed, 2 opening, 1 open, 3 closing". Someone adding a check has to remember that 2 means opening and not open, which is an easy slip. The project already has a named state type with closed, open, opening and closing members. Using it here makes each condition say what it means.

I'll replace each literal with the matching member cast to `uint`. The comparisons are against `etat`, and the casts suggest that field is a `uint`, so I need to confirm that. I considered changing `etat` itself to the enum type. That would mean touching the class that owns `etat` and every other reader of it, probably beyond this file, and I want this change confined here. The cast keeps the field's type and every other caller untouched.

The critical edge case is the mapping. The named values must be exactly closed = 0, open = 1, opening = 2, closing = 3. If the enum declares them in another order or with explicit values, the casts would silently change behaviour, so I need to check its declaration before relying on it. The firewall check in `pushFront` uses the same field family, so it should use the same name for 0. I'll also keep the guard semantics exactly as written. For example, `Fermer` rejects both closed and closing, and `ouvrir` exempts only closing. This is a naming change, not a logic change, so existing quirks are out of scope here.

The comments still mention "etat 1", "etat 2", "etat 3" and "etat 0". They stay accurate as long as the mapping holds, so I can leave them. No other file needs to change, but I should search this file for any remaining bare comparisons on `etat`, so none are missed and left inconsistent.

A test should pin the state transitions:
- `ouvrir` on a closed window leaves it in the opening value.
- `SomeCoroutine` completing leaves it open.
- `Fermer` on an open window moves it to closing, and on a closed or closing window does nothing.
- `suppression` moves any non-closed window to closed and, on a closed one, does nothing beyond the muting.
- The flicker end calls `ouverturesuite` only in the opening state.
- `ouvrir` without the connection is refused unless the state is closing.

A direct assertion that the four enum members cast to 0, 1, 2 and 3 would guard the mapping itself.